Every copy of the game keeps its own server state, and that state sits under that device's persistent data folder. Devices that should share one set of players cannot. A second game started on the same machine also fails because the port is already taken. The state should live in one shared, configurable place (the GAME_SERVER_STATE setting). A game that finds the server already running should join it instead of failing.

Right now StartServer reads GAME_SERVER_PORT, which defaults to 5080. It always starts GameServer.Host with a state file built from Application.persistentDataPath, so each install writes its own GameServerState.json. If another process already holds the port, Host.Start probably throws and the game dies. I want the state path to come from a caller-supplied argument first, then from GAME_SERVER_STATE, then from a relative ServerData/GameServerState.json default. I'll create the directory for that path before starting. When Start throws an IOException, the port is presumably taken, so I'll return null and treat it as "someone else hosts it, we join". I'll skip that when the port is 0, because an ephemeral port can't collide, and an IO failure there is a real error that should surface.

Returning null ripples outward. The main loop must call server?.Stop(). Every caller of StartServer needs checking for null handling. The tests run on port 0 and should pass an explicit state file under GAME_DATA_DIR, so they never touch the shared default. Tests should pin down three things: the argument beats the environment variable; a missing directory gets created; and a second start on an occupied fixed port returns null without overwriting GAME_SERVER_PORT.